The Equals overrides on the UI draw-command state types are hard to read. Before each comparison, every field is first copied into a throwaway local variable, sometimes two. That makes the actual field-by-field checks hard to follow and review. I want these methods rewritten to compare the properties directly, and to behave exactly as they do today. Starting with UIDrawAAPathCommandDynamicState, the comparison logic should be obvious at a glance.

In UIDrawAAPathCommandDynamicState.Equals, each property is read into a local first, such as vertices, indices, uvs, rampWidth or fieldFlagChanged and fieldFlagChanged2, and only then compared against the other instance. The locals add nothing. Each property is read once and compared once, so inlining the property access into the if condition keeps the evaluation order and the result the same. The lists Vertices, Indices, Uvs and NonPremultipliedColors are still compared with !=, which stays a reference comparison. The existing comment already says this, and I am not changing equality semantics here. RampWidth and GeometryWidth keep float inequality, so NaN still makes the instances unequal. The final FieldFlagChanged0 check still returns true on a match and falls through otherwise.

The same cleanup applies to the sibling state types. For enum fields like ShaderProgram and AddressU, which the long form lifts to nullables whose values are always present, the GetValueOrDefault-plus-HasValue expression is just a plain == comparison. So writing it as == is equivalent and reads far better, and the comments that explain the long form need trimming to match. Tests should pin down that instances sharing list references and equal scalars compare equal. They should also check that a differing RampWidth, GeometryWidth or FieldFlagChanged0 makes Equals return false.